SelezionaRettifiche still imports the editor, repository, persistent and controls namespaces from DevExpress.XtraEditors. The rest of the project's editor code is moving to the DorleMex.XtraEditors equivalents. Switch this form over too, so the code is consistent and it compiles against the same editor library as its neighbours.

SelezionaRettifiche imports four editor namespaces: DevExpress.XtraEditors, DevExpress.XtraEditors.Repository, DevExpress.XtraEditors.Persistent and DevExpress.XtraEditors.Controls. Sibling forms like DettaglioRettificato, StampaWord and StruttureRighe are being repointed at DorleMex.XtraEditors and its sub-namespaces. If this form keeps the old imports, it probably ends up mixing editor types from two libraries, for example a repository item added to a grid that expects the other flavour. I only replace those four editor imports. The grid imports stay on DevExpress: XtraGrid.Views.Grid, XtraGrid.Columns, XtraGrid.Views.Base and DevExpress.Data. That matches what the other files keep.

I still need to check the body of this class for fully qualified DevExpress.XtraEditors or DevExpress.Utils references. Other files had those inline, and imports alone won't catch them. The test is a clean build with no ambiguous or missing types. The form should also still open and show its grid editors.